On machines whose system locale uses a comma as the decimal separator (German, French, and many others), the game fails to load its data tables. Positions, probabilities, damage values and similar numbers are stored as text such as "1.5,0,-3.25". Parsing that text follows the player's culture. Under such a locale the values are misread or parsing throws, so spawns, portals, monsters and skills break. The data files use a dot for decimals everywhere. Number parsing of table data should give the same result on every machine, whatever the system's regional settings.

In this file, the position properties on SpawnTrigger, DataPortal and MonsterPosition split a stored string on commas and call float.Parse on each of the first three parts with no format provider. SpawnTrigger and DataPortal do this lazily whenever the cached vector is still Vector3.zero. MonsterPosition parses in its setter. float.Parse without a provider uses the current culture. The comma is already taken as the field separator, so the only sane decimal mark in this data is a dot. Under a culture whose decimal separator is a comma, "1.5" is probably read as 15 or rejected, depending on the group-separator rules, and the tables silently hold wrong coordinates or throw.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse over table text. Another option is to set the thread's current culture to invariant at startup. That would also change how UI text and dates are formatted for the player, and it depends on startup order. An explicit provider at each call site is local and cannot be undone by other code. I could also write a shared helper that turns "x,y,z" into a Vector3, since this split-and-parse pattern repeats across many classes. That would be a bigger refactor, though. I'll keep the existing shape and only add the provider, so behaviour on dot-locale machines stays identical.

The same pattern exists well beyond this file. SeizerSpawn, StageThemePositionProperty, the Seizer formation, object and description properties, Monster and GroupSpawn, ItemPosition, AISetProperty, AIHPTransProperty, ModeLimitedProperty, DamageConditionProperty and the HP condition in SkillTable all need the same treatment. A few comments that describe the parsing rule need updating: the one here that says parsing follows the culture's number format should now say only that three comma-separated parts are required. ItemPosition's setter writes back with string.Format and no provider. That would emit commas as decimals under such a locale, so it still needs a look. I'll search the project for any other float.Parse on data text.

Edge cases stay as they are: fewer than three parts still throws, and a point stored at exactly 0,0,0 is still reparsed on every read. A test should switch the current culture to one with a comma decimal separator, such as de-DE. It should then check that "1.5,2.25,-3" yields (1.5, 2.25, -3) through SpawnTrigger.Position, DataPortal's position and the MonsterPosition setter, and that the same holds under the invariant culture.